After buying a mystery box from the merchant and dismissing the "Inside you've found" message, the merchant's tabs and item list, which are hidden while his popup shows, can stay hidden. The player is left without a way to keep shopping. Once the message closes, they should come back.

This test buys a mystery box and waits for the reward to show. It then waits for the box to close and for the UI Root camera to be back. Its last check is that the ItemPopup description starts with "Inside you've found". The merchant now hides the Tabs group and Items while its popup shows. The mystery-box branch of the buy is a separate path from a normal purchase, so it probably needs its own call to restore those objects, and so does the inventory-full message. Nothing here checks what the merchant screen looks like after that final message.

I am extending this test rather than adding a new one. It already reaches that exact state. The test should click PopupAcceptButton to close the message and assert that both Merchant/Tabs and Merchant/Items are on screen. This pins the restore to the mystery-box path specifically. The plain buy and sell paths are covered in the shop tests.